Student data stored in the primary database has no single shared way to turn into the Student model. Each query that needs students has to spell out the same field-by-field mapping: names, codes, year level, house, user status, and the person's e-mails, street addresses and phone numbers. That risks drift between callers, for example in how deleted users or padded gender values are handled. I want one reusable mapping that queries can apply so the database does the work. It should use the person's other names as the preferred name, trim gender, and ignore users marked deleted.

Right now the Student model is a plain property bag: IDs, codes, names, class details, spare fields, and the Emails, Addresses and Numbers collections. Nothing on it says how a DBData.Primary.Model.Student row becomes one of these. Callers probably repeat the mapping inline, and where that happens still needs a look. I am adding the same kind of mapping to Teacher and Contact, and a mapping to ClientSystemVersion. So Student should get a static expression of type Expression<Func<DBData.Primary.Model.Student, Student>>, named Projection like the others, that callers can hand to Select.

I am making it an expression tree rather than a constructor taking the entity. ClientSystemVersion uses the constructor route, and a query provider cannot look inside a constructor call. That would mean loading whole entities and their navigations. A member-initialiser expression can be translated, so only the needed columns and related rows come back. Inside it I map PreferredName from Person.OtherNames and Order from Number. Gender goes through a null check before Trim so a null value stays null. IsUser is Any over the person's non-deleted Users. UserID reads UserID from FirstOrDefault over the same filter. A translated query should yield null there when no such user exists, but if the expression is ever compiled and run in memory, that member access throws. I also still need to check whether the model's UserID type can hold a missing value. The nested Select calls for e-mails, addresses and numbers copy the linked rows, casting the stored number type to NORLAVEX_Number.NumberType. The file needs System.Linq for Any, FirstOrDefault and Select.

Tests should pin several cases. A person whose only user is marked deleted gets IsUser false. When there is a mix of deleted and live users, UserID comes from a non-deleted user. A padded gender comes back trimmed and a null gender stays null. OtherNames lands in PreferredName. A person with no e-mails, addresses or numbers yields empty collections.